The project no longer builds because HttpResponseException in SelreDex.Crypto.Http is defined twice with different base types. Callers and the new HTTP tests need one exception type that keeps all its constructors and whose StatusCode and HttpStatusCode always agree, whichever constructor was used.

Right now this file declares HttpResponseException as a full class deriving from ApplicationException. Another file declares a class of the same name in the same namespace deriving from Exception, and it carries its own constructors and an HttpStatusCode property. The two definitions clash, so nothing compiles. I will merge them into one partial type. The base class appears only in this file, ApplicationException, and the other declaration drops its base. The other file's constructors probably overlap with this file's string-only constructor (the one that defaults to HttpStatusCode.OK) and with the (HttpStatusCode, string) constructor, so I drop both here and keep the other file's versions. Whether any caller relied on the OK default still needs a look.

With two status properties on one type, every constructor has to fill both. Here the remaining constructors set HttpStatusCode next to StatusCode, and in the other file the constructor that sets HttpStatusCode also sets StatusCode. A test should build the exception through each constructor and check that both properties hold the same code. It should also check that the status-only constructor still uses the enum name as its message.